In the tag side pane, the Attachments tab does not keep up with the selected tag. Switching to a different tag can leave the previous tag's attachments showing, or show none at all, because nothing reloads the list when the tag changes. Users who manage tags also cannot delete an attachment from this grid. The tab should load the attachments of whichever tag is current. Users with the tag-management permission should get a per-row control to remove an attachment. Users without that permission should not see it.

TagAttachmentsTab builds its Telerik grid columns in code, ending with the date-added column, and the grid has no action column. I don't find anything in this class that reacts to CurrentTag changing, so the attachment list is probably loaded once, or only by some outside trigger. It needs to follow the selected tag. My plan is to override OnParametersSetAsync, keep the last tag I loaded for, and call LoadAttachments only when CurrentTag is a different object. I compare with ReferenceEquals rather than reloading on every parameter set, because Blazor calls that method on every parent render. Reloading each time would refetch over and over and would disturb an upload that is in progress. A reference check also treats a fresh Tag instance for the same tag as a change, which seems right after the tag has been edited. I also set TagAttachments to an empty collection if it is null, so the grid never binds to null before the first load finishes.

For deletion I add one more GridColumn after the date column, 3rem wide. Its template renders a small outline-danger button with a trash icon and the DeleteThisAttachment tooltip, and clicking it calls OnTagAttachmentRemove with the row item. I build it with an EventCallback tied to this component so the component re-renders after the click. The column is added only when Security.HasPermission grants ManageTags, which matches how management actions are probably gated elsewhere. The ModelClientStrings resource needs the new DeleteThisAttachment entry, and OnTagAttachmentRemove should probably confirm before removing.

Tests should render the side pane as an administrator against the in-process server. They should check that changing to a tag with different attachments changes the rows, that the delete button appears, and that clicking it, with the prompt answered Yes, removes the row. A user without the permission should see no delete column.